In the goods grid, when I move down past the last row and pick an item from the lookup dialog, the new row gets its values but the cells stay blank on screen until something else forces a redraw. The row looks empty and users may re-enter it. A pick into a fresh row should appear at once, just as edits to existing rows already do.

Picking into existing rows already repaints. The test before this step shows only the values: filtering on "休闲短裤" and pressing Enter leaves the rows reading TZ002 K001 TZ001. The failing case is pressing Down from the last row, which probably starts a new row. The picked values still land in the cells, but nothing asks the inner DataGridView to redraw them. My guess is that the repaint now depends on a change notification from the DataView. A new row that has not been committed yet probably raises none, so no invalidation happens. The fix is to invalidate the affected row or cells directly when the pick writes into the new row, instead of relying on the DataView. I still need to check where the wrapper writes picked values and how it treats that uncommitted row.

The test pins this down. It focuses row 2, presses Down, and picks "运动袜". It records every area invalidated on the inner grid once row 3's Goods_Name holds that value. Then it asserts that Goods_No is W001 and that those areas cover the Goods_Name cell's display rectangle. This avoids depending on actual painting.